The WMV metadata library has no way to open a Windows Media file for metadata editing, or to describe attribute value types and codec kinds. Without these, tools built on it, such as the shortcuts manager, cannot read or write ASF/WMV tags. Please add the missing Windows Media Format interop pieces: the attribute data-type values, the codec info type values, and the metadata editor that supports opening with explicit access and share modes.

Right now the WMVLibrary namespace has an HRESULT-style enum, which includes ASF_E_NOTFOUND, and at least one COM interface with GUID 15CC68E3-27CC-4ECD-B222-3F5D02D80BD5. Nothing lets a caller get an editor object with an open file, and there is no managed form of the attribute type codes (DWORD, STRING, BINARY, BOOL, QWORD, WORD, GUID) or of the codec info kinds (audio, video, unknown as 0xFFFFFFFF). I declare these directly as managed enums and a ComImport interface. I use a uint base type for the codec info type because the unknown value does not fit in a signed int.

For the editor I declare only IWMMetadataEditor2 (GUID 203CFFE3-2E18-4fdf-B59D-6E71530534CF), with the base interface methods Open, Close and Flush written inline ahead of OpenEx. The vtable order has to match exactly for an IUnknown-based interface, so the inherited methods must come first and in that order. OpenEx takes plain uint access and share flags. Getting the object will probably go through a P/Invoke creation function and a cast to this interface, and that still needs a look. A test should check that a sample WMV opens through OpenEx and that Close succeeds.